In the training card module, the handlers for progress refresh and open take their payload into locals with generic names like tempData and data. These names say nothing about what the value means, which makes the handlers harder to read. They should be renamed to describe what they hold, with behaviour left exactly as it is.

OnRefresh_Progress unboxes its object payload to a float named tempData and treats a value of 1 or more as cleared, setting picClear.spriteName to fieldClear. OnOpen unboxes a bool named data, and when it is true it refreshes the unlock state and the progress from m_Data. Neither name explains the value, and the existing comments have to make up for that. I am renaming the float to progress and the bool to isActive. Both are plain local renames, with the casts, the threshold comparison and the branch structure unchanged.

I am leaving the method signatures and the object mData parameters alone. They probably match a message or callback shape that other code relies on, so changing them would go beyond a readability fix. The locals are not visible outside their methods, so nothing else has to change. No new test is needed. An existing test, if any, should still see identical behaviour at the progress boundary of exactly 1 and for a false open payload.